A user with no existing forum member record cannot set a forum avatar from their login settings page. The Forum01 avatar settings control appears, but the avatar is not saved or shown afterwards. It only works if a forum member row for that user already exists. The avatar settings should work for any logged-in user who is allowed forum access, including one who has never posted or been set up as a forum member.

In the settings handler, once LoginHandler passes for the Forum function, the code tries to fill in a missing forum LoginGUID by assigning MyUser.LoginGUID to MyUser.ForumData.LoginGUID. Later it passes MyUser.ForumData again as the Member property of the Forum01 control. This only works if ForumData hands back the same object each time. The symptom suggests it probably builds a fresh member object on each read, for example from a lookup, though I still need to check. If so, the default LoginGUID is written to a throwaway instance, and the control gets a member with an empty LoginGUID. That matches the failure appearing only when no member row exists.

The smallest fix is to read ForumData once into a local, set the LoginGUID on that local, and pass the same object to the control. I could instead make the ForumData property cache its result. That change is broader, though, and might affect other callers that expect fresh data, so I am keeping it local. The existing ForumAvatar_IsSavedAndShown test should no longer insert a tbl_Forum_Member row first. It should then show that a user with only forum settings configured can save an avatar and see it displayed.